The player profile class is an empty shell. Adding, spending or checking resources does nothing, and counts always read as zero. Technologies cannot be looked up or upgraded. Storages and shop items are never recorded, so nothing ever shows as opened. Level progress never advances. A freshly constructed profile also has no lists to work with.

The economy, the tech tree and the shop all depend on this profile, so none of them work. The profile needs to behave like a real inventory. Spending must be all-or-nothing: an attempt to spend more than the player holds spends nothing.

Right now almost every member of Player is a stub. AddResource, AddUpgradeTechnology, AddStorage and AddShopItem have empty bodies. GetResourceInfo, HaveResources and GetTechnologyLevel return 0. GetPlayerTechnology, GetStorage and GetShopItem return null. IsItemOpened returns false. StartNewLevel and CompleteDungeon do nothing. The four serialized lists have no initializers, so a Player created with new, rather than filled in by JsonUtility, holds null lists and would throw on the first lookup. The new PlayerStorage component does exactly that: it starts with new Player() and only replaces it when a saved profile exists. So the lists must start out empty.

For storage I'll keep the existing lists rather than switching to dictionaries, because JsonUtility cannot serialize dictionaries and the profile is saved as JSON. Every lookup becomes a Find keyed on the type: GetResourceType, GetTechnologyType, StorageType or GetItemType. AddResource creates a ResourceUnit at zero when the type is missing, adds the amount, and raises ChangeResCountAction with the new total and true. GetResource(type, count) is all-or-nothing. If the unit is missing or holds less than the count, it returns 0 and raises no event. Otherwise it subtracts, raises the event with false, and returns the count. I considered spending whatever is available and returning that amount, but callers pay prices, and a partial payment would hand out goods for less than their cost. The ResourceUnit overload delegates to this method. HaveResources by type returns the count or 0, and GetResourceInfo reuses it. The ResourceUnit overload of HaveResources compares with at least, so holding exactly the price is enough.

For technologies I'll add AddTechnology, which inserts a Technology at its default level if the player has none of that type. AddUpgradeTechnology then calls AddTechnology, calls UpgradeTechnology on the record, and raises ChangeTechAction. An unknown technology therefore goes from 0 to 1 on its first upgrade. This assumes Technology starts at level 0, that UpgradeTechnology adds one, and that GetTechnologyType can be set in an object initializer. All three still need a look in the Technology type. AddStorage and AddShopItem skip duplicates by type. IsItemOpened becomes "the player owns the item".

StartNewLevel increments PlayerAllMission and CompleteDungeon increments CurrentLevel. PlayerStorage reads CurrentLevel, IsTutorialCompleted and TutorialStep from the profile, so those members need to exist on Player. I'll confirm that elsewhere in the class.

PlayerStorage also picks the current hero through an IsActive flag, so Player gains IsActive and Parameters under a Hero header. It also gains static EventHead, EventTorso and EventLegs actions for suit pieces, plus a static Minigun instance whose name is unclear to me. I'll add it as a plain shared Player and leave its role to the callers. The usings for CodeBase.Enemy and CodeBase.Infrastructure.Ad become unnecessary and go. Because ChangeResCountAction and ChangeTechAction are static, tests must reset them before each run.

The tests should pin down several things. After adding 30 money and 4 red material and spending 12 money, the money count is 18. The event sequence is exactly money 30 true, red 4 true, money 18 false. GoldChanged probably fires only for the two money events. Trying to spend 6 of 5 held money returns 0, leaves the count at 5 and raises nothing. Removing a resource the player never had also raises nothing. Backpack is null before its first upgrade and reaches level 2 after two upgrades, even when another technology is added in between.